When a multi-load CT write is done, a failure in the CT register write or its save is lost if the later load blocks succeed. This is because the returned result reflects only the last load. The caller should be told when any step fails, ideally with the first failure. Loads should still be written as they are today.

Right now `cmdResult` is overwritten on every step. That covers the initial `protocolModBus.Write` of `regs`, the `SaveRegister` after it, and then each load block's write and save. The comment says the load blocks run even if the CT write or save fails, and that the final result reflects only the last load. So a failed CT write followed by a successful last load reports success. That is misleading for a configuration command.

I don't want to stop writing the loads on failure, because the existing behavior of always writing them is deliberate. Instead I keep a separate `firstFailure`, set only while it is still null. It is set after the CT step and after each load's write/save. At the end, `cmdResult` is replaced with it if it is set. A null `cmdResult` counts as a failure too. In that case I build a `CmdResult` with `eCmdRetCode.WRITE_OTHER_NOK` using `s_dev_name` and `serviceModbusCfg.ServiceName`, so callers never get null. When nothing fails, the last load's result is returned as before. The comment needs updating to match.

Tests should cover these cases. The CT write fails and the loads succeed, so the CT failure is returned. The CT succeeds and a middle load fails, so that load's failure is returned. A write returns null, so WRITE_OTHER_NOK is returned. All steps succeed, so success is returned.